The WLAN wrapper has picked up extra code that nobody needs: reason-code text in profile errors, a fallback stop path, hex key output and spare setup. It should go back to the plain behaviour so the wrapper stays small and easy to follow.

Right now, when SetProfile fails, it stores the WlanSetProfile result and passes it, with the reason code, to the two-argument ThrowIfError. That overload calls WlanReasonCodeToString and adds the reason text to the Win32Exception message. I am dropping that overload and its WlanReasonCodeToString import from the native helper, so SetProfile has to use the single-argument ThrowIfError. lReasonCode stays because WlanSetProfile's signature still requires it as an out parameter. The exception keeps the same native error code, but its message loses the reason text. That is accepted. I still need to check that no other caller uses the two-argument form.

In Connect, lParams is built with new WLAN_CONNECTION_PARAMETERS(), so pDot11Ssid and pDesiredBssidList are already IntPtr.Zero and dwFlags is already 0. Setting them by hand adds nothing, so I am removing those assignments. Only mode, profile and BSS type need setting. A test should check that SetProfile with invalid XML still throws a Win32Exception carrying WlanSetProfile's error code. It should also check that Connect still passes null SSID/BSSID pointers and zero flags.